Every caller of MinimumYieldStressMembers and TensileStrengthMembers in the NZS 3404:1997 design code has to say whether the member is built-up, even though most members are rolled sections. Callers should be able to leave that out and get the rolled-section (section table) values, while built-up members still get the plate tables.

Right now MinimumYieldStressMembers and TensileStrengthMembers both take t, fyn and a required isBuiltUpSection flag. When the flag is true they use the plate tables (MinimumYieldStressForPlates, TensileStrengthForPlates); otherwise they use the section tables. Since rolled sections are probably the usual case, most call sites end up passing false explicitly. I'll give isBuiltUpSection a default of false. That keeps the signature, so calls that pass the flag behave exactly as before, and shorter calls pick the rolled-member path the doc comment already describes. I'd rather do that than add two-argument overloads, which would duplicate the dispatch and make the API bigger.

No other files change alongside this one. I still need to check the call sites, and any code that reaches these methods by reflection or through interfaces, because default values are bound at compile time. A test should check that calling each method without the flag gives the same result as passing false. It should also check that passing true still returns the plate-table values for a thickness and fyn the tables cover.